The database backup admin page fails when the site runs on a non-Windows host. It finds the D.Conn.config file under the site root by joining the path with a backslash. On such hosts that path does not resolve, so the page cannot show the last backup time or record a new one. The page should work on any platform.

Right now the page builds the config path as Param.SiteRootPath + "\\D.Conn.config" in three places: the Load on page load, where it reads the stored backup timestamp into Literal1, and the Load and Save in the "cbj" branch after a backup, where it writes DateTime.Now back into the same attribute. On Windows a backslash is the separator, but on a Unix-style filesystem it is an ordinary filename character. The resulting path points at a file literally named with a backslash in it, so the load throws. A forward slash works as a separator on both Windows and Unix, so I'm switching to "/D.Conn.config" in all three spots. That is the smallest change and keeps the concatenation style the file already uses. Path.Combine would also work, but that would be a larger change than this page needs.

I'm assuming SiteRootPath has no trailing separator; a doubled slash would still resolve anyway. Other admin pages that load D.Conn.config the same way probably need the same fix, and those still need a look. To test, run on a non-Windows host, check that the timestamp shows on page load, and check that after a backup the saved value changes.